When an opp shows up with a demand, the Pay and truce options are enabled or disabled according to the cash the player held when the demand first surfaced. If the player's cash changes afterwards, the buttons and their hints stay as they were. A player who was short at first cannot pay even after picking up money, and the hint still says "You carry only $10." A player who could pay at first still sees an enabled Pay button after spending the money. The demand screen should show each option's availability and hint from the cash the player carries at the moment it is displayed.

Today the method that builds the demand encounter works out the Settle option's Enabled and Hint from the `cash` value passed in, once, when it creates the option. The Truce option is handled the same way: its Enabled flag combines `TruceBlocker(r) == "open"` with `cash >= truce`, and its hint comes from the blocker. The encounter then sits in `State.Pending`, and the phone UI passes `engine.PendingEncounter` straight to `BuildEncounter`. Because nothing re-evaluates the options, they keep the player's cash from when the demand surfaced, which can be days earlier.

I want one place that recomputes those two options from a given cash figure against the pending encounter. The builder calls it right after setting `State.Pending`, and the UI calls it each time it draws the encounter, using its `_cash` supplier and 0 when the supplier is absent. That supplier's doc comment then needs to mention demand options as well as gift buttons. The options keep only their static parts: kind, label and cost. Settle and truce read the threshold from `o.Cost`, so the truce price (the tribute for a TruceOffer, twice it for an Ultimatum) stays where the builder sets it. I could rebuild the whole option list on every draw, but that would repeat the kind-dependent logic for Threaten and Refuse, which don't depend on cash. Updating only the two cash-gated options in place is smaller. The truce blocker is re-read at the same time, which is probably right, since it can change while the demand is pending.

Edge cases: if nothing is pending, or the record behind `e.RecordId` can't be found, the method returns the encounter untouched and does not throw. The UI should still get the encounter back, so the method returns it. Enabled only controls the button. Paying with less cash than the cost still needs to fail on the resolve side, and the test expects a "Not enough cash" message with the demand left pending. I'm assuming resolution already checks this, but it's worth a look.

The test should set cash to 10 and surface the demand. The screen should then show "You carry only $10." with no Pay button. After cash rises to 5000 and the phone is reopened to the OPPS tab, the button should appear. If cash then drops to 10 before tapping, the payment should be rejected and the balance left unchanged. Finally, with cash at 5000 and the phone redrawn through another tab, paying should clear the pending demand and deduct exactly the tribute.